The reservation search screen has two problems. The "Search By" dialog code does not work with AvailableSearchTypes as an array when finding the last-used search type to preselect. Failed reservation searches are logged only at Debug level, so they probably never show up in normal logs.

When the search-type dialog opens, the code finds the position of lConfig.LastSearchType with AvailableSearchTypes.IndexOf(...). AvailableSearchTypes is probably an array. A .NET array has no public instance IndexOf, because the IList<T> version is an explicit interface member, so this call does not resolve. The static Array.IndexOf does the same lookup directly. I prefer it to converting to a list or casting to IList<T>, which would add an allocation or noise for a single lookup. If the last type is not present, Array.IndexOf returns -1. That value goes to SetSingleChoiceItems, and I expect it to show no preselected item, but I should confirm this on the device.

In the catch block, the user sees only a toast, and lastResult and the list stay as they are. The exception is logged with ErrorSeverity.Debug, which probably hides real search failures from anyone reading the logs. Raising it to Information keeps it below Error, since the user already gets feedback, but makes it visible. A test should check that a failing search leaves the displayed results unchanged and writes a log entry at Information severity.